The bunker warning bar carries over from one level to the next. After leaving a level mid-countdown, or retrying after the bunker falls, the bar can show up or stay visible in the new level before any soldier reaches the bunker. Each level should start with the bar hidden and no countdown running.

WarningBarManager counts holders in TotalWarningBarActivators. StopWarningBar decrements that count and hides the bar and zeroes PercentageComplete only when the count reaches zero or below. Nothing clears the count when a level starts. The likely cause is that enemies holding the bar are cleared at level start without each one calling StopWarningBar. Their holds survive into the next level, so the countdown and container stay live. Once a stray StopWarningBar drives the count negative, the next starter no longer lifts it above zero.

I'll clamp the decrement at zero. I'll also add a reset that sets the count to zero and then reuses StopWarningBar, so the hide logic stays in one place. PlayerManager should call the reset next to ClearEnemies during level setup. Having each enemy stop its own hold on clear would depend on every path running. A test should cover two cases. On retry after the bunker falls, the bar is hidden. After quitting mid-countdown and entering a new level, the bar is still hidden past the seven seconds.